The main form's code and its designer layout no longer agree. The code refers to controls by names the layout does not define, such as OrderListView, PollTimer, LabelViewerPanel and the action buttons, and almost none of the event handlers are attached to any control. As a result, the start/stop, pause, skip, options and print-last-label buttons do nothing, order list selection is ignored, and the periodic poll never runs. The form's code should use the controls the layout actually defines and respond to their clicks, selections and timer ticks, so operators can run the line from the screen again.

Today the form's code-behind uses a set of control names that do not line up with what InitializeComponent creates. Load hides ActionButtonOne, ActionButtonTwo and ActionButtonThree and starts PollTimer at a 1000 ms interval. The selection handlers read OrderListView.SelectedIndices, and the label viewer is shown or hidden through LabelViewerPanel. The designer instead creates Button1 to Button3, lvwOrders, pnlLabelViewer, btnStartStop, btnPauseResume, btnSkipLineItem, btnPrintLastLabel, btnOptions and picNALogo. The timer and the database status label are probably tmrPeriodic and tsslDatabaseStatus, but I still need to confirm that the layout declares them under those names. Only HandlePrintLastLabelClick has a Handles clause, and it points at ActionButton.Click, which does not exist. Every other handler is an ordinary private sub that nothing calls.

So there are two faults. First, the references name fields that the layout does not declare. Second, the handlers are not wired, so even with matching names no button, list or timer event would reach them. I will fix both in the code-behind. Every reference will use the designer's names, and each handler will get a Handles clause. HandleAboutClick takes picNALogo.Click. HandlePreviousLabelClick takes lvwOrders.SelectedIndexChanged and HandleLabelSelectionChanged takes lvwOrders.DoubleClick. The placeholder handler takes Button1, Button2 and Button3. HandleRunStateChanged, HandlePauseResumeClick, HandleSkipLineClick, HandlePrintLastLabelClick and HandleOptionsClick each take their own button. HandleRefreshRequest takes tsslDatabaseStatus.Click, and HandlePollTimerTick takes tmrPeriodic.Tick.

The code suggests a different fix: rename the controls in the layout to match the code. I will not do that. The layout is the source of truth for the screen, and the frmOptions code is being brought into line with its designer names the same way, so both forms follow one convention. I prefer Handles over AddHandler calls in Load. It keeps each subscription next to its handler, and VB detaches it automatically when the field changes. This only works if the layout declares these fields WithEvents, so I need to check that. I also need to check that no AddHandler for the same events exists anywhere, or the handlers would run twice.

Some behaviour now becomes live and needs care. The timer starts before EnsureDatabaseOpen, so the first ticks can run while the database is still closed. OnTimerTick has to tolerate that. HandlePollTimerTick turns the timer off around OnTimerTick and back on afterwards. That prevents overlapping ticks, but if OnTimerTick throws, the timer stays off. HandleRunStateChanged and HandlePauseResumeClick read _shippingManager.State without a Nothing check, while HandleLabelSelectionChanged does check. Once these buttons really fire, a click made before the manager exists deserves a look. Button1 to Button3 stay hidden, and their shared handler stays empty.

The two list handlers also need a look. The sub named HandlePreviousLabelClick is now what responds to selection changes. When nothing is selected it selects index 0. Clearing a selection fires SelectedIndexChanged, so that fallback will trigger often. The double-click handler checks selectedIndex against the count with a non-short-circuit And. It then calls BuildLabelBatches with orderList(_currentIndex) rather than the clicked row, so I will keep an eye on which order it actually uses.

Tests should check the following. Each button click reaches exactly one handler, and it runs once. Changing the selection in lvwOrders sets the selected index, and an empty selection falls back to 0. Double-clicking a row whose ShippingLabelTemplate is Nothing shows pnlLabelViewer, and any other row hides it. A tmrPeriodic tick calls OnTimerTick with the timer off and turns it back on afterwards. Clicking tsslDatabaseStatus calls EnsureDatabaseOpen. Finally, the form should build with no leftover references to the old names.